This file imports several namespaces it never uses: reporting data classes, shared common logic, and user interface control namespaces including XPrint. The same kind of stale imports runs through the front end. Drop them so each file's real dependencies are clear, and the build and behaviour do not change.

Four using directives in this file look dead: QUAVORIX.FrontEnd.BusinessLogic.Core.DataClasses.Reporting, QUAVORIX.FrontEnd.SharedClasses.Core.CommonLogic, QUAVORIX.FrontEnd.UserInterface.Controls.Core.DataClasses and QUAVORIX.FrontEnd.UserInterface.Controls.Reporting.XPrint. They probably remain from code that has since moved or been deleted. Leaving them in hides what the file really depends on, and the two UserInterface.Controls imports suggest a coupling to UI controls that probably no longer exists. I am removing only the directives and keeping the broader parent namespaces, such as QUAVORIX.FrontEnd.SharedClasses and QUAVORIX.FrontEnd.BusinessLogic. I am doing the same cleanup in the other front-end files at the same time rather than one file at a time.

The risk is a type or extension method that still resolves only through one of these namespaces. Extension methods are easy to miss, because nothing in the call names the namespace. Removing the directive also changes which namespaces the compiler searches, so I need to confirm that no ambiguous name now resolves to a different type. The check is a clean build of every affected project, plus the existing tests, to confirm that nothing else changes.